The play tests exercise login, rooms, the ready/start flow and abandoning a match. They do not cover the in-match video and voice chat or the end of a match. Nothing checks that the hero's camera reaches the room at the right aspect ratio, that other players' voice plays at the room's frequency, or that split video and audio frames are put back together correctly when parts are missing, mismatched, out of range, or sent by a player who has left. Nothing checks that phase two brings up the end-game screen either. Add tests for all of this.

Today `Match(hero, frequency)` does everything in one go. It starts the harness, logs TESTER01 in, has the TESTER02 bot create a room and invite this phone, marks the phone ready, and then has the bot send "start" and waits for "GameManager" and phase 1. That is fine for most tests. For reassembly, though, I need a third player to join the room, talk and leave before the match begins, and `Match` gives me no point between "everyone is in the room" and "the match has started". I will split it. `Room(hero, frequency)` stops after the ready count reaches 1 and returns the bot. `Start(bot)` sends "start", waits for phase 1 and returns the same bot. `Match` becomes the two composed, so existing callers do not change. Naming the new method `Start` clashes with the bare `Start()` call to the harness, so that call has to be written as `Harness.Start()`.

Media messages all share a shape: "fi" is a frame byte, "p" the part count, "pi" the part index, "i" the owner id, and "d" holds either a float array for audio or a byte array for video. A small `Part` builder keeps the tests readable. A `Send` helper posts several parts, flushes the bot, and waits briefly so the phone can process them. `Voice(bot)` finds the AudioSource named "MicrophoneAudio" plus the player's id, or null if there is none.

For the hero test I use a 16000 Hz room. The room variable "vc_aspectratio" should equal 1080/1920 to three decimals. The first "v" the bot receives should be a single part that loads as an image 128 pixels wide. Two audio parts of 9000 and 7000 samples should give a playing clip of 16000 samples at 16000 Hz, which proves the room frequency is used and not a fixed default. A separate phase-two test sets `GameServer.MatchSeconds` to 3 so the match ends quickly. It expects "EndGameController" and phase 2 on the bot's view, and restores 60 in a finally block so later tests are not shortened.

The reassembly test covers the edge cases. A third player joins through "joinPrivate" and sends one audio part, which should create their voice source. After "exitRoom" that source must go away, so a departed player does not leave a stale AudioSource behind. Once the match starts, I set aspect 0.75 with video enabled. The raw image should become 1920 by 1440, the chat should report itself activated, and "Video ScaleToAspect" should appear.

I then split a known 4×2 PNG into three slices and send parts 0 and 2, a part claiming only two parts in total, and a part with index 3. None of these completes frame 5 consistently, so the texture must stay at width 8. Only the genuine part 1 completes the frame, giving width 4 and identical pixels. This pins down that mismatched counts and out-of-range indices are dropped and do not corrupt the buffer.

For audio, index 1 arriving alone must not create a voice. After index 0 arrives, the clip must hold 30 plus 20, that is 50 samples, which shows the two parts are joined once the frame is complete. Finally, the "a" the phone sends back should carry its own user id and non-empty samples. The `cmd` argument to `Part` goes unused, but it keeps each call self-describing.